Homing bullets are not covered by the combat-effects tests. Today nothing checks that a shot flagged as homing bends toward its target over time, so a regression in steering, whether no turn at all or an instant snap, would go unnoticed. A test should confirm the gradual turn.

The combat effects test already spawns bullets and checks mesh explosion behaviour, but it never exercises the homing path in bulletSystem. I want to extend that same test rather than write a new one, reusing its spawn helper, the m array of held objects, and the Game.run frame stepping. I'll hold m[1] at a point well off to the side and ahead of a fresh shot. I'll give the shot a forward start vector along z, mark it with _wepHomingable, set _targetObj to m[1], and call initBullet. After one frame I'll check transform.forward.x.

The assertion has to catch two failures. If homing does nothing, forward.x stays near zero. If the bullet snaps to face the target, x is large. So I'm bounding it to a small positive band, 0.002 to 0.035, which means the bullet turned toward the target, only slightly. _deathTime is set so the shot survives the frame. Probably the exact turn rate lives in bulletSystem and needs a look to confirm the band fits. The test still ends with Game.noExceptions.